The mission popup hard-codes the number of missions per level (3) and the top mission level (30). The boost screen also hard-codes the mission count. If the mission system changes either value, these screens go out of sync with it. Slots can be missed or indexed out of range, and the "all done at max level" check can go wrong. Both values should come from the mission system in one place.

Right now UIPopupMission loops `i < 3` in two places. One is where it collects the icon, check and text components from the DetailMissionSet{i} children. The other is in updateValues, where it sets the check marks and text from MissionManager.GetClear(i). Open() refuses to show the popup when GetMissionLevel() == 30 and IsMissionAllClear() is true. These numbers are facts about MissionManager's data, not about this popup, so I'd rather MissionManager own them as public constants (kMissionCount, kMaxLevel). Both UI classes can then refer to them. Reading the count from the lists after they are built is not enough on its own, because the first loop is exactly where that size gets decided.

UIBoost has the same literal 3 for its m_missionImg and m_missionCheck arrays and for its refresh loop, so I update it together with the popup. One caveat: the prefabs still have to contain matching DetailMissionSet{i} and MissionImage{i}/CheckIcon{i} children. transform.Find will fail if the constant grows beyond what the hierarchy holds, so the constants and the prefabs have to stay in step. A test should confirm the popup still builds three slots and still stays closed once level 30 is fully cleared.